The type check in this conversion helper assigns each converted value to a local named `kkk` that is never read. The compiler warns about these unused locals, and readers may wonder what `kkk` means. The check should say plainly that it only tests whether the value converts, with no change in behaviour.

In the branch on ObjectType, each case (StrType, IntType, DblType, DcmType, DateType, BoolType) calls the matching Convert method on result and stores the value in a typed local, `kkk`. That local is never used. The only point of the call is whether the conversion throws, which presumably steers flow toward a fallback. For the date case the comment says a failed conversion falls back to DateTime.Now. Afterwards the method returns result unchanged. So the locals are noise: they trigger unused-variable warnings and hint that the value matters.

I'll assign each conversion to a discard instead. The Convert calls still run and can still throw the same exceptions, so what the method returns and where failures go stays the same. I'm not moving to TryParse-style calls, because that would change how the surrounding code takes control. Other files are getting similar renames of unclear locals, but those are independent. A test should pin down that valid inputs return result as-is and invalid ones still reach the existing failure handling.